The backup folder and the retention period in days can only be set in Backup.ini today. Passing /DIR=<dir> or /Days=<n> on the command line is rejected as an unknown switch. Both should work as per-run overrides, with the ini values used when they are not given.

The argument loop matches each switch by case-insensitive prefix, and the first branch that matches wins. The comment above the chain says /Days=7 and /DIR=<dir> currently fall through to the else branch and throw as unknown, so no earlier branch catches a "/d" prefix. I can add both branches after /a and before /h without any earlier branch taking them. I keep the "=" in each prefix so the two stay distinct from each other and from any later short switch. The substring offsets must match the prefix lengths, 5 and 6. /MaxDays=30 should still be rejected, so I update the comment to use that as the example.

In BackupMgr, BackupDir and Days become settable, and each getter falls back to the ini value when nothing was set. GlobalDef's Delay now reads from Days. One thing to check: an override for BackupDir is returned as given, so it does not go through Dir() the way the ini value does. Days is still parsed with double.Parse under the invariant culture, so a bad value fails when GlobalDef is built. Arguments probably need to be parsed before any BackupMgr instance is created, and that still needs a look. Tests should cover the override values, the ini fallback, and that /MaxDays still throws.